When an entry has exactly one attached document, assigning a different document through the single-document property does nothing, and assigning null does not remove the attachment. Users cannot replace or clear an existing attachment this way. Replacing should swap the document, and null should remove it.

Right now the setter's branch for exactly one entry in Dokumente only fetches the first document and then discards it. A replacement value is silently ignored, and so is null. The else branch adds a non-null value when the collection is empty or holds two or more entries. That explains why a single attachment can't be changed or cleared, while an empty collection still gains one. I'm keeping the fix inside the count-of-one branch. If the assigned value is a different reference, I remove the existing document and add the new one when it is non-null. If it is the same object, nothing happens, which avoids a pointless remove/re-add that might upset change tracking.

I'm leaving the other branch alone apart from its comment, so null is still ignored there. The comment above the one-document branch now needs to describe replace-or-remove instead of "changes nothing." Tests should cover four cases: replacing a single document, clearing one with null, assigning the same instance leaves the collection untouched, and assigning to an empty collection still adds.